The category list form, like the goods, summary, contact and bank list forms, repeats its own load, add, edit, delete and refresh logic, each copy slightly different. Behaviour can drift between these screens and every fix has to be made several times. The category form should behave exactly like its siblings, with only what is specific to categories kept in the form itself.

Today Frm_分类 refreshes on load, and its add, edit and delete buttons each have a handler. 编辑(id) builds an FrmD_增加分类, sets _strOperatorType to 新增 or 修改, loads the o_FenLei row by 分类ID only for a non-zero id, shows the dialog and refreshes on OK. The edit handler skips the call when BasicData.选中ID returns 0, and delete refreshes when BasicData.删除 succeeds. The same block appears, almost word for word, in the goods, summary and contact forms, and in a reworked form in the bank form, and the _isShowPl_top field seems unused.

I am reducing 编辑 to a factory that only returns the configured dialog. Showing it, the selection check, the delete and the refresh on OK probably move to shared code built on FrmBaseFrame. I still need to check how that code finds each form's 编辑, since the method stays private. One behaviour does change: a new record now gets a fresh o_FenLei instead of leaving obj unset, so I need to check that FrmD_增加分类 treats that object as a blank entry. Tests should confirm that add opens the dialog in 新增 with an empty object, that edit loads the selected row in 修改, that edit does nothing with no row selected, and that the list refreshes after OK and after a delete.